The image editor's public API is only half usable. `Source` and several settings classes let you set a value but give no way to read it back. Calling `Reset()` from code never raises `BeginReset`, so apps cannot veto it the way they can from the toolbar. `ImageSaving` fires before the image to be saved has been produced. Saving as PDF only works on Android and iOS. Toolbar layout changes don't reach the editor. The editor should honour all of these on every platform so apps can rely on the API.

Right now `Source` on the editor is set-only, and the same is true of a whole set of settings properties: text colour and font, toolbar item name and visibility, shape colour and thickness. A bindable property that can't be read back breaks two-way bindings and any app code that inspects the current state. I'm adding getters that go through `GetValue` on the matching `BindableProperty`, in the same style as the existing setters.

For toolbar changes, the editor currently subscribes to custom events, `OnItemsLayoutPropertyChanged` on each toolbar and `OnToolbarPropertyChanged` on `ToolbarSettings`. I'd rather hook the standard `PropertyChanged` that these bindable objects already raise. Then any property change reaches `OnToolbarSettingsPropertyChanged`, and a layout-specific event that some code path forgets to raise can no longer cause missed updates. The handler signature needs a look to confirm it fits `PropertyChangedEventHandler`. The unsubscribe path has to change the same way, or handlers will leak.

In the save method, `OnImageSaving()` is raised before the platform path is worked out and before `CreateSaveImageStreamAsync` runs. A handler therefore can't see the stream that is about to be written. I'm moving the event to just after `finalImageStream` is assigned. The cost is that the rendering work is done even when the save is then cancelled. I accept that, because the event is only useful if the stream exists. A cancel still returns before the Done toolbar item is invoked and before any file is written, but `finalImageStream` is now already assigned when it does.

In the same method, the `Pdf` case of the file-type switch sits inside an `ANDROID || IOS` guard. On other platforms a PDF request falls through and silently writes nothing. I'm dropping the guard. That only works if `SaveAsPdf` and whatever it depends on compile and behave on Windows and Mac Catalyst, which I still need to verify. The `Syncfusion.Maui.Core.StateManager` using looks unused here, so I'm removing it.

`Reset()` currently goes straight to the actions object. I want it to build a `CancelEventArgs`, raise `BeginReset`, and stop if a handler cancels, which matches what I'd expect the toolbar path to do. It then calls `Reset(false)`. The meaning of that flag needs checking against the actions class, but `false` should be the right value for the programmatic call. The other forwarding calls (`Flip`, `AddCustomAnnotationView`, `DeleteAnnotation`, `SaveEdits`, `CancelEdits`, `AddText`) probably don't match the method names the actions class exposes. I'm pointing them at `FlipImage`, `AddCustomView`, `DeleteAnnotaion`, `SaveEdit`, `CancelEdit` and `AddText`. The misspelled `DeleteAnnotaion` is unclear, but I'm calling it as it is named rather than renaming it in this change.

For tests, I'd pin down:
- Setting `Source` and reading it back returns the same instance.
- Cancelling in `BeginReset` leaves the edited image and the undo history untouched.
- An `ImageSaving` handler sees a non-null stream, and cancelling it writes no file.
- A PDF save produces a file on a desktop target.
- Changing a toolbar property triggers the editor's relayout handler.
- After unsubscribing, changes no longer reach the editor.